When the SR service starts the Dragon server, the result of each start-up check and warning only reaches the trace log. Someone running the service from a console, and the start-up tests that capture console output, cannot see which checks passed, failed or only warned. Each result should also print to the console.

Today, in the blocking check loop, the helper builds a message for each step and passes it to Trace.LogUsage. A failing step is logged as an error as well. In the non-blocking loop, every step is traced as "WARNING: " plus the step name and the upper-cased status, whether the step succeeded or not. If a step carries an exception, it goes to Trace.LogError. None of this reaches standard output. So a test that swaps Console.Out for a StringWriter has nothing to read, and neither does an operator watching a console run.

The simplest fix is to write the same text to Console.WriteLine right after each Trace.LogUsage call, in both loops. That way the console and the trace never disagree. I'm not adding a new logging sink for this.

Exceptions and the extra error logging on failure stay in the trace only.

Tests should check several things:
- In a run with no license server, "SUCCESS: " appears for each common and Dragon check up to the license.
- "FAILURE: Requesting an SRServiceForDragon type license" appears, and no "WARNING:" appears.
- A separate call to CheckNonBlockingPreconditions prints the SMTP-profile line ending in "- FAILURE".
- The same call prints the DictPropConfig line ending in "- SUCCESS".